The knight's fall and other timed actions are driven by wall-clock time rather than the game clock. When the game runs slowly or uses a fixed step, the timers and motion fall out of step with the rest of the simulation. All of these actions should advance on game time, so that durations, fall speed and positions stay consistent with every other simulated object.

This falling action adds gameTime.ElapsedRealTime to elapsedTime. It also integrates velocity.Y from accel.Y with that real delta, then moves player.Pos by velocity times the same delta. The velocity is clamped to plus or minus maxVerticalSpeed. The comment about the 100-unit off-screen threshold says death is triggered once the knight is far enough below the tower's bottom offset, so the real-time delta also decides when that happens. The comments state the intent outright: real time is used so the fall keeps its speed when the game runs slowly. That is the problem. Under a fixed-step or slowed game clock, the knight moves by a different amount per update than the things it interacts with, which probably include the rope swing and the other knights.

I am replacing every ElapsedRealTime use here with ElapsedGameTime. I am not adding a separate scale factor, which would only patch over the mismatch. The same switch applies to the jump, climb, reaction timers and rope rotation, and the new hair-climb action should use game time from the start. The comment that claims real time is used is now wrong and needs rewording. A test should feed fixed GameTime deltas and check the resulting position, the velocity clamp, and when death triggers.